When sign-in fails, the lobby helper only logs the error and carries on, so AuthenticatePlayer runs for a player who is not signed in. On teardown, the helper also stays subscribed to client-connect events. Failures should reach the caller, and teardown should leave no handlers behind.

Today the sign-in step awaits Authentication.Authenticate(serviceProfileName, 5) inside a try/catch that only calls Debug.Log(e). Execution then continues to the profile-name log and AuthenticatePlayer, which runs with whatever ID and name the service happens to hold. I want the catch to keep the log but rethrow, so the caller sees the failure and AuthenticatePlayer never runs unauthenticated. I prefer this to returning early silently, because a quiet return would leave callers unable to tell success from failure. The callers of this method probably need a look to confirm they handle the exception now thrown.

The teardown path unsubscribes OnClientDisconnectCallback behind a null check on NetworkManager.Singleton, but it never removes OnClientConnectedCallback, which is probably subscribed elsewhere in this class. A destroyed helper could then still be called on later connects. I'll remove both handlers inside the same guarded block. A test should check that a failed sign-in surfaces as an error without authenticating the player.